The color scheme service still compares the origin of palettes, scales and themes against the old origin enum name, while the models and built-in definitions now use `ColorSchemeOrigin`. The service no longer builds. The refusal of user-supplied palettes, scales and themes that claim built-in origin has to keep working, with the German error messages unchanged, so custom color schemes can still be saved and validated.

In the save paths for palettes, scales and themes, `ColorSchemeService` rejects null input and a missing Id. It then refuses anything whose `Origin` equals `PaletteOrigin.BuiltIn`, returning "BuiltIn-Palette kann nicht bearbeitet werden." or its scale or theme equivalent. The origin type is now called `ColorSchemeOrigin`; the built-in palette definitions already set `Origin: ColorSchemeOrigin.BuiltIn`. The old name most likely no longer resolves, so those three comparisons fail to compile. The name was also misleading, since it was applied to scales and themes as well as palettes.

The fix is the same in all three checks: compare against `ColorSchemeOrigin.BuiltIn`. I am not adding an alias or a conversion back to the old enum. One origin type shared by palettes, scales and themes is clearer, and an alias would keep the wrong name alive. The rest stays as it is: the empty-`ColorsHex` check, the rule that a scale needs at least two stops, and the Id clash check against `BuiltInPlotThemes.All`. The palette check already reads `ColorsHex`, which matches the renamed property in the built-in definitions. The resolver's renamed arguments, `ExistingManualColors` and `ExistingSpecViolationColors`, are part of the same sweep. I should still grep for any leftover `PaletteOrigin` references in tests and serialization.

Tests should pin three things. A palette, scale or theme saved with `Origin = ColorSchemeOrigin.BuiltIn` under a fresh Id is still rejected with the exact message. A user-origin palette with a non-empty `ColorsHex` passes. If palettes are stored as JSON, saved origin values still read back correctly after the rename.